A homing missile whose target dies before the mid-flight turn still turns toward where that dead target was. If every enemy is dead, the rocket throws a MissingReferenceException on impact. The missile should re-aim at the nearest living enemy at the turn, or fall back to its default target, and explode cleanly.

Today `onCompletePart1` calls `transform.LookAt(closestTarget.transform)` using the target picked once at launch, and the path after the turn is fixed to that position. `enemiesInScene` is a cached array, so enemies destroyed since Start remain in it as destroyed references. The selection in `fireRocket` only guards `enemiesInScene[0] != null`. On impact, `OnCollisionEnter` turns off the marker on `temp` whenever `enemyFound` is set, even if `temp` has been destroyed.

I want the choice made again at the turn, so I'll call `fireRocket()` at the start of `onCompletePart1` instead of writing a second selection routine. I'll also prune the array with `System.Array.FindAll` before choosing. That way a dead first entry doesn't hide living enemies, and when none are left the fallback branch probably points at RocketTarget. I still need to confirm that running `fireRocket` again at the turn doesn't restart the stage-one motion. On collision, I'll add a `temp != null` check next to `enemyFound`. Tests should cover two cases. In the first, Enemy1 dies in flight, and the rocket should reach Enemy2 with Marker2 active. In the second, Enemy2 dies early in flight and Enemy1 just before the turn, and the rocket should reach RocketTarget and explode without a MissingReferenceException.